Value validation should accept any value when a parameter has no allowed values configured, meaning both the single-value and range lists are null or the allowed-value list is empty. Today the range check still runs in that case, so unrestricted parameters can be wrongly rejected.

Today ValidValue returns true if the value is in _allowValues. Then it separately checks _allowValuesRange whenever that list is non-null, regardless of _allowValues. The doc comment ties the "any value passes" rule only to the range list being null. That does not match the rule I want: a parameter with no allowed values given is unrestricted. I make the range test depend on _allowValues being non-null as well, and I rewrite the summary to state the new rule.

I need to check the tail of ValidValue, which I'm not changing here. It must really return true when _allowValues is null or empty; otherwise the new comment is false. I also want to confirm where the two lists are filled. If a range list can exist while _allowValues is null, those ranges are now skipped. Tests should cover both lists null, an empty AllowedValues, a single-value match, an in-range value at an inclusive bound, and an out-of-range value.